The member-variable conversion class and the symbol and delegate types it uses expose members with meaningless names. These include the variable's identifier, the delegate entry's return flag, parameter count, parameter types, parameter list and generic arity, and two symbol-tracker lookups. Reading or debugging the delegate-invocation and qualifier-replacement logic means constantly guessing what each member holds, which makes the code easy to misuse. I want these members to have descriptive names across the project so the code reads clearly. Conversion output must stay exactly the same.

Right now `_g4053` stores the variable's identifier in a property called `_g550`, and nearly every method reads it. The constructor uses it to build a delegate `MemberConversionInfo`. `Copyright_LorriVik_g4061` and `ConvertDelegateInvocation` use it to match `Name + ".Invoke"` and bare calls. `_g4063`, `_g4064` and `_g4065` use it to pre-screen a line with `StringHelper.IndexOfCode` or `IndexOfWord`. `ConvertOccurrence` and `ConvertOccurrences` use it to scan and replace. When delegate handling is on, the constructor looks up a `_g3592` first through `UserSymbolTracker.Instance.FindDelegateMapping` and then through `CSConvert.Converter.GetExtensionMethods`. It reads five opaque fields from the entry. The qualifier-replacement loop also calls two tracker methods, `_g1040` and `_g2710`, whose purpose is unclear from their names.

None of this is broken. The issue is that the intent can only be inferred from usage. Looking at how the fields are used: `Copyright_LorriVik_g551` is passed in the return-value slot, so it is `ReturnsValue`. `Copyright_LorriVik_g556` is a parameter count, so `ParameterCount`. `_g3593` is `ParameterTypes`, `_g158` is the `Parameters` list, and `_g232 > 0` tests for generics, so that field is `Arity`. The type itself becomes `DelegateEntry`. The lookups mean "is this qualifier a member of the current type" and "is it a field in scope", so they become `IsMemberOfCurrentType` and `IsFieldInScope`. The identifier property simply becomes `Name`. The `Signature` object on `MemberConversionInfo` also has a `_g550`, and that becomes `Name` too, so `delegateMember.Signature.Name` reads consistently.

I am doing a straight rename rather than wrapping the old members in aliases. Aliases would leave two names per concept, and the opaque ones would keep spreading. These classes are internal, so nothing outside the assembly depends on the old names. The rename has to reach every declaring type and every caller. That includes `MemberConversionInfo`, where the signature's `_g550`, `_g553`, `Copyright_LorriVik_g556` and the parameters' return flag are used, and `UserSymbolTracker`, which walks `Methods` and compares `Signature.Name` and `ParameterCount`. It also includes the tracker's base symbol table and the referenced-assembly dictionaries that hold the related interface entries. Callers beyond these still need a project-wide sweep so nothing is left on an old identifier.

One trap is in `ConvertOccurrence`. It builds designer-file text containing the literal `".Name = \""`. That is C# or VB source being emitted, not a reference to the property. It must stay byte-for-byte identical while the surrounding `_g550` references become `Name`. A careless text-level replace could damage it or leave it ambiguous, so I do this through symbol-aware renaming only. The constructor parameter is lowercase `name`, so assigning `Name = name` doesn't shadow anything.

I keep every argument position in the two long `MemberConversionInfo` constructor calls exactly as it is. That includes `ParameterCount` appearing in two adjacent slots and the `Arity > 0` test. The goal is only to change names, not arguments. The same goes for the `IsMemberOfCurrentType` / `IsFieldInScope` checks: their negation and nesting with `isLocal` stay as they are.

Since behaviour should not change, the right check is regression output. Convert a sample that declares a delegate-typed variable, both a user-defined one and a library one such as a generic `Action`/`Func`. Include explicit `.Invoke` calls and bare invocations, a renamed keyword control in a designer file, and a qualifier that needs rewriting, both inside and outside local scope. The translated text should match what the current build produces, and the project must compile cleanly with no leftover references to the old names.